When a permanent card is enabled, the card holder's data sent to the facial terminals is missing their areas, accesses and photos. The reason is that the lookup of cards by PIN loads only the bare person. The terminals need the complete holder record so facial recognition and access rules work for that person.

Today GetCartoesByPINAsync loads the cards for a PIN with only Include(c => c.Pessoa). The person comes back without Areas, Acessos or Fotos. The new comment says BaixarCartao uses this result to send the holder to the terminals when it enables their permanent card. So a facial send built from it probably has empty collections: no photo to enroll and no area permissions. With change tracking, the collections will not lazily fill in later unless lazy loading proxies are on, and that still needs a look. I will eager-load all three through chained Include calls on the Pessoa navigation. That keeps it to one query at the call site and avoids a second trip per card.

One concern is cost. Three collection includes can multiply rows for a person with many photos or accesses. Splitting the query may help if that matters, but a PIN usually matches few cards. I also need to check whether other callers of this method mind the heavier load. A test should pin that a card fetched by PIN carries its holder's areas, accesses and photos.